Users have no way to start a lesson from the Create Music screen. The lesson chooser exists, but nothing opens it from here. When it does open, its list never loads. Starting a lesson also fails, because the lesson it needs is never loaded. What is wanted is a button on the Create Music screen that opens a "Choose a lesson" popup listing the lessons. Picking one should start that lesson, with its steps in order and their score parts loaded.

Today CreateScreen wires up search, results and MyMusicController, and offers nothing for lessons. LessonBehaviour's own comment admits that CurrentLesson is never assigned in that class. The chooser controller never fills its list either. It also calls StartLesson before ClosePopups, so any popup the lesson opens can be closed at once. I will give CreateScreen a Zenject-injected LessonBehaviour and a ChooseLessonTemplate field. MainScene will set that field from the "ChooseLesson" view, since that is where screens get their templates. The "lessonsBtn" callback will show the popup with a fresh ChooseLessonController. I considered resolving the behaviour some other way, but injection through a Constructor method matches how the screen's dependencies are supplied elsewhere, and it stays testable.

Other code has to change with this. The chooser will load lessons from Tune.Me.Cache. StartLesson will load the lesson itself and sort its steps by Order. The cache's LoadLesson will attach each step's ScorePart by loading the referenced score. A lesson with no step that has a score part still throws later, and I leave that alone here. A test should pin down four things: the button opens the popup, the list gets filled, popups close before the lesson starts, and steps come out sorted with their score parts set.